The same Mono workaround now sits copied into six hand-built data-entry forms: the annual-report figure forms and the quarterly one. Without it, a blank figure box keeps 退出 from closing the form under Mono. I want one shared copy that every affected form uses, so the fix stays consistent and is easy to apply to further forms.

Each affected form's constructor runs the same loop right after InitializeComponent. For every BindingSource the form passes in, it takes the bindings from this.BindingContext[source] and adds a Parse handler that turns "" into DBNull.Value. Without that handler, Mono's Binding can't parse an empty string into the numeric column, and because Mono validates every box before closing, the form refuses to close. Some forms loop over an array of sources, others over a single source, and the comment wording has already started to drift between copies. I'll move the loop into an internal static method on FrmHNZEntry in the 年报 namespace. It takes the form as a Control plus params BindingSource[], so it fits both the one-source and the many-source callers.

The 季报 form and the 基表 form reach it as 年报.FrmHNZEntry. The long explanation lives once, on the helper's doc comment, and each call site keeps only a short pointer to it. The call must still come after InitializeComponent, because the bindings have to exist by then, and only bindings that exist at that moment get the handler. A test should put a blank into a figure box and check that the row stores DBNull and that 退出 closes the form under Mono. It should also check that a non-blank value still parses as before.